The editor leaks native resources. Each time it pulls an icon out of a file, the handles returned by the shell are never released. Each time it locates a command on the PATH, the helper process object is never disposed. Over a long session that loads many extensions and icons, the process's GDI handle count keeps climbing and can hit the per-process limit, after which icons stop appearing or drawing fails. Icon extraction and command lookup should clean up after themselves and behave exactly as they do now: same results, and null or empty on failure.

Today the icon helper calls ExtractIconEx for one icon at the requested index. That fills two out handles, `large` and `small`. The helper then returns Icon.FromHandle on whichever one `largeIcon` selects. Icon.FromHandle does not take ownership, so the returned Icon never destroys the native HICON. The other handle is simply dropped. Every call therefore leaks up to two icon handles. The where.exe lookup creates a Process, starts it, reads the first line of stdout, and returns, but the Process is never disposed. Its handles and redirected streams are left for the finalizer.

For the icons, I can't destroy the handle while a FromHandle wrapper still points at it, because the caller would hold a dead icon. I also shouldn't ask callers to call DestroyIcon, since they don't know the handle is native-owned and the helper's contract is just "give me an Icon or null". So I'll clone the wrapper. The clone owns its own handle, and then I can destroy both extracted handles unconditionally. That needs a P/Invoke declaration for DestroyIcon from User32. I'll put the cleanup in a finally block so it runs whether the return succeeds or FromHandle throws on a zero handle. Each handle is guarded with a check against IntPtr.Zero, because the failure case relies on zero handles and DestroyIcon shouldn't be called on them. Keeping the catch that returns null preserves the existing behaviour. I'll also update the comment to say that the returned icon owns its handle.

For the process, wrapping it in a using block is the obvious fix. All the existing logic moves inside unchanged, and the outer try/catch still turns any exception, including the null from ReadLine when where.exe prints nothing, into an empty string. The returns inside the using still dispose correctly. I'm not changing encoding, arguments or the WaitForExit-then-read order here. That order could in principle deadlock on very large output, but where.exe output is small and that isn't what this task is about.

Edge cases: when ExtractIconEx finds no icon, both handles are zero, FromHandle throws, the catch returns null, and the finally skips destruction. When only one size exists, the other handle is zero and is skipped. Callers that previously disposed the returned Icon still work, because disposing a clone is fine. Callers that never disposed it still leak one managed-owned icon per call, but the finalizer can reclaim that, unlike before. It's probably worth checking how callers use and dispose the icons.

A test should extract an icon from a known file such as shell32 and confirm a non-null icon that can still be drawn or saved after the helper returns. That proves the clone survives the destruction of the originals. Repeated calls shouldn't raise the process's GDI object count meaningfully. An invalid index should return null. The lookup should still return a full path for a known command like cmd and an empty string for a nonexistent one.